Looking up stored credentials or SSH keys for an address that is only protocol plus host, with nothing saved for it, never finishes: the lookup keeps calling itself on the same address. It should just report that nothing was found, without breaking the other fallbacks.

GetUserPass first tries the exact address. If that fails, it tries the bare host from GetDomain, then protocol plus host. The documented stopping point is a bare host, where GetDomain returns its input unchanged. That does not cover an input that is already protocol plus host. There the bare-host lookup fails and the code calls GetUserPass again with a string equal to its own input. That call fails the same way, so the recursion probably never ends. GetSSHKeys follows the same pattern.

I would rather not reshape the recursion. The fix is to skip the protocol-plus-host fallback when protocol plus dns equals _url, in both methods, and update the summary comment to match. An entry stored under that exact key is still found by the first lookup. For "@" style addresses the protocol is empty, so the new check reduces to the existing bare-host case.

Tests should cover three cases. A protocol-plus-host address with nothing stored returns null for both passwords and SSH keys. A longer address still falls back to its host entry. An exact protocol-plus-host entry is still found.